The accounts report test temporarily switches the process working directory to the .run/app folder so the statement report can find its files, and then restores it afterwards. That workaround is no longer wanted. The test should preview the statement from its normal working directory.

Right now the test saves Environment.CurrentDirectory, sets it to a folder reached by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory into .run/app, opens MainView and previews the statement, and only then puts the original folder back. The comment explains why: the runner starts in the test assembly's folder, while the report paths lead to reports/ relative to .run/app, which scripts/services.sh sets up. If the preview throws inside the using block, the restore never runs, so later tests inherit the changed directory. The hardcoded "../../../../../" path also ties the test to one folder layout.

I'm dropping the save, switch and restore around the MainView block, along with System.IO, which only Path.Combine needed. This only works if report lookup no longer depends on the current directory, so I'll need to check how the reports get resolved when the test runs from its own folder. The test still has to show that ReportPrintTool.LastPreview gets a "fromDate" parameter equal to the start of last month.